On the occupational conclusion screen, a risk factor picked under one conclusion type (no abnormality, review, other diseases, contraindications, suspected) still appears in the pick lists of the other four. Each factor should be offered only where it isn't already chosen. Otherwise one factor can get contradictory conclusions. Separately, the medical register property's change notification uses the wrong name, so bound controls don't refresh.

UpdateSource is an empty body today, so the five source lists never react to what is selected. Each selection text property (NoAbnormalityWasFoundTxt, ReviewTxt, OtherDiseasesTxt, ContraindicationsNameTxt, SuspectedTxt) holds the chosen names joined by ";". Each list should therefore be RiskFactorsList minus every name appearing in the other four texts. A list must keep its own current selections, or the editor would drop them. One local helper takes the index of the list being built, skips that index and null texts, and filters on RiskFactorsName. That is simpler than five hand-written filters. Rebuilding fresh ObservableCollections goes through each list's setter, so the UI gets notified.

The edge cases are null or empty texts, and the match is on exact names after the split. I still need to check that UpdateSource is called from each text setter. The setter of the register property raises "MedicalRegisterDTO", which probably doesn't match the property's own name, so I'll raise "MedicalRegisterDto" instead. A test should check that a factor selected under Review is missing from the other four lists but still present in ReviewSourceList.